The credential detail page builds its layout in code, but its handlers and update logic still need the status label, password labels, copy/view/launch buttons, activity indicators, folder/notes sections and TOTP element after construction. Those controls should be reachable so the page's actions work again.

CredentialDetail is a partial ContentPage whose constructor builds the layout and wires bindings and handlers. The class declares no members for the controls the handlers touch: lblStatus, lblPassword and lblPasswordHidden, btnViewPassword, btnCopyPassword, the three ActivityIndicators, the grids, totpElement, FrameIntContainer and so on. The controls are probably either constructor locals or names the rest of the class expects from a XAML-generated part that no longer supplies them, so code outside the constructor cannot see them. I am declaring them as typed private fields rather than looking them up with FindByName, because typed fields are checked at compile time and avoid casts and string names scattered across handlers.

The constructor then has to assign each field instead of using a local, and every handler should refer to the fields. Some sections, such as stkFolder, notes or grdURL, may only be built when the credential has that data, so handlers should tolerate a null field. Tests should open a credential, toggle password visibility and check that lblPassword and lblPasswordHidden swap, that viewToglInd, copyToglInd and launchURLToglInd show and hide around their actions, and that the page works for a credential with no folder or URL.